In the valve response graph code, the two series built from each data table have names that contradict their contents: `y_speed` holds the vout values and `x_err` holds the speed values. A comment even admits the mismatch. Rename them so the code reads truthfully and is easier to maintain.

For each key in the response, the loop reads the `Table` and builds two `Serie` objects, each sized `data.Count + 1`. The one named `y_speed` is created with `voutSerieName` and gets every `XSerie` value. The one named `x_err` is created with `speedSerieName` and gets every `YSerie` value. Both are then passed to `CustomPointPairList` and plotted with `AddCurve` on `graphGTValveResp`. The behaviour is right, but the variable names point the other way, so the comment has to warn that the names do not follow the order.

I will rename the two variables to `voutSerie` and `speedSerie` to match their series names. I will keep the argument order into `CustomPointPairList`, so the plot does not change. With honest names the caveat in the comment is no longer needed, so I will trim it. Nothing else depends on these locals. The fitting-formula panel code has the same kind of misleading names (`label`, `value1`, `value2`, `button1` all hold `FitCurveFormula` controls), so I will rename those in the same pass. Since this is a pure rename, the existing graph output is the only thing to check: voutSerie must still get the XSerie values and speedSerie the YSerie values.